In RegistriesConfiguration, the constant holding the "Lordavio-Authentication-Type" header key has a name that suggests an identity header. That misleads anyone reading the gRPC calls. It should be named for what it carries, an authentication type, so the metadata code reads clearly and matches the tenant header beside it.

Right now the class declares a private const named IdentityHeader whose value is "Lordavio-Authentication-Type". Both gRPC calls to RegistriesConfigurationServiceClient use it as the key of a Metadata.Entry whose value is AuthenticationTypes.Service. The name is the only thing wrong. The header says how the caller authenticates, not who it is. The mismatch is worse because CloudConnectionsClient also has a constant called IdentityHeader, with the value "X-Tenant-Identity", which really is an identity header. Someone moving between the two files could easily mix them up.

I'll rename it to AuthenticationTypeHeader, which sits naturally next to TenantIdHeader, and update both places that build the authentication metadata entry. The string value stays exactly as it is, so nothing changes on the wire. Because the constant is private, nothing outside the class needs updating. No new test is needed, but any test that checks the outgoing metadata should still find the "Lordavio-Authentication-Type" key set to the service authentication type.